The TCP client fails when given a host name that resolves to a single address, such as localhost; it only works when the name resolves to two or more. Events also break as soon as a second handler subscribes to the same event. Stopping the client should also reliably close the forwarding serial port. All three should just work, with tests that keep them working.

Today the client uses a literal IP as given. For a host name it reads AddressList[1], so a name with one address throws IndexOutOfRangeException, which the catch only reports as a status. I'll pick index Math.Min(1, Length - 1): the second address when there is one, otherwise the first. That keeps the existing preference instead of switching everyone to address 0. Events are raised by calling BeginInvoke on the whole multicast delegate. That is refused once more than one handler is attached, so I'll call BeginInvoke on each entry of GetInvocationList instead. This applies to the status, received, parsed and sent events in both the TCP and serial clients. StopTimers closes forwardSerialPort only inside the check for an enabled forwardTimer, so the port can stay open. I'll close the port on its own check.

The new TCP test starts on "localhost" and attaches a second handler to both StatusReportedHandler and WITSRecordParsed. It expects both the server's copy and the local copy of the parsed record, then waits for "Starting to receive WITS...". The forwarding test should check that the near end is open before Stop and closed after it. That probably needs a helper on TestSerialLine.